In the scripted input console, typing "key" followed by a name that is not a valid key name throws an exception instead of being handled like other bad input. A mistyped key should be reported or ignored without breaking the session, while valid key names, in any letter case, still press the key.

Right now the "key" branch calls Enum.Parse on words[1] and casts the result to KeyCode. Any word that does not match a KeyCode name throws an ArgumentException from inside the command handler. Nothing in this branch catches it, so a typo probably aborts the command loop or surfaces as an unhandled error. The "click" and "hit" branches already print a message for a missing object, so this one is out of step.

I'll switch to Enum.TryParse with ignoreCase true and make the parse part of the branch condition. I declare KeyCode key before the if/else chain so the out parameter is usable there. On failure the condition is false and control falls to the later branches, probably ending at whatever final else handles unrecognised commands; that fallback still needs a look. Numeric strings still parse as before. A test should check that "key notakey" does not throw and that "key SPACE" still presses Space.